The parameters `i` and `oldindex` of `GetNewLapCount` are vaguely named and use inconsistent casing. They should read as the current and previous chart point indices, in camelCase. This makes the lap-count logic easier to follow, and behaviour must stay exactly the same.

`GetNewLapCount` takes a split, a split collection, an autogenerate flag and two integers, `i` and `oldindex`. When both split and splits are null, it indexes `ChartPoints` with them to get the latitude and longitude pairs it passes to `GetLapCount`. The name `i` looks like a loop counter, and `oldindex` breaks the camelCase used elsewhere. A reader cannot easily tell that these are the current point and the earlier point being compared.

I'll rename them to `index` and `oldIndex` and update every use inside the method, including the `else` branch, which probably uses them too and needs checking. I'm renaming rather than adding comments because the names are what readers see at each use. Parameter names in C# are visible to callers only through named arguments, so I still need to search for any call that passes `i:` or `oldindex:` by name. Nothing else should change, so there is no new behaviour to test beyond the build succeeding and existing lap-count results staying the same.